The stress test background job does not compute anything real. It waits two seconds, then records a hard-coded loss: minus 20 percent for the "bear" scenario and zero for every other scenario. It also leaves the loss amount, baseline VaR and stressed VaR columns empty. Any scenario id is accepted without complaint. A completed stress test should reflect the portfolio's actual positions, shocked by asset class according to the chosen scenario, and should be measured against the latest recorded VaR. Unknown scenarios should fail. This matters because the dashboard reads the stress results.

Right now the handler's first step is a `Task.Delay(2000, ct)`, standing in for calculation time. The loss is then picked with a ternary on `scenarioId == "bear"`, giving -20 or 0. After that it opens a connection and updates `stress_test_results` with only `status`, `portfolio_loss_percent` and `completed_at`. The positions in `risk_management.portfolio_positions` are never read. Neither is the VaR history in `risk_management.risk_metrics`. So the bull, rate-shock and vol-spike scenarios all report no loss, and the bear figure is the same for every portfolio. The dashboard selects `portfolio_loss_percent` and `stressed_var` from the latest completed row per scenario, so today it shows numbers that mean nothing, with stressed VaR left unset.

The domain module already has what I need. `StressTestingPolicy` exposes the four scenario shock sets, `ApplyScenarioShock` and `CalculateStressResult`. `PortfolioPolicy` offers `AggregatePortfolio` and `CalculateCurrentWeights`. I'll use these rather than inventing loss arithmetic in the handler, so the host only does I/O. I map `scenarioId` to a scenario with a switch over "bull", "bear", "rateShock" and "volSpike". Any other value throws `ArgumentOutOfRangeException`, which lands in the existing catch path instead of silently producing a zero result.

I open the connection earlier so it can serve the position read, the VaR read and the final update. For the reads I use Dapper tuples, as the other handlers now do. The shock function needs a symbol-to-asset-class lookup, so I select `asset_class` with the positions and build a dictionary. For the baseline VaR I take `var_95_amount` from the newest row, ordered by `calculation_date DESC, published_at DESC`, which matches the dashboard's ordering. If no metrics row exists yet, I fall back to 0. The update then writes `portfolio_loss`, `portfolio_loss_percent`, `baseline_var` and `stressed_var` from the result, and keeps `status = 'Completed'` and `completed_at` as before.

There are edge cases to handle:
- A portfolio with no positions makes the total market value zero. The percent calculation in `CalculateStressResult` probably needs to guard against dividing by zero, and I should check that.
- Duplicate symbols across rows would make `ToDictionary` throw. Whether the positions table allows that should be confirmed.
- The snapshot date uses `DateTime.UtcNow` directly. That is acceptable here, but it differs from services that take an `IClock`.

Tests should seed positions across asset classes and run each scenario. They should assert that the stored loss amount and percent match what the policy gives for those positions, and that baseline VaR equals the latest metrics row. They should also check that a portfolio with no metrics gets zero baseline VaR, and that an unknown scenario id does not end with status Completed. It is also worth a dashboard-level check that the stressed VaR now surfaces.